Notifications sent right after the listener is started can be lost. The start routine returns before the LISTEN on the "events" channel is registered, so anything published in that gap never reaches us. Once listening is reported as started, every later notification must be delivered.

Today the starting code, which checks that mThread is null and that mOpen has been stored by Open, creates the thread and passes it the connection string. NotifyThread then opens the NpgsqlConnection itself, hooks mInstance.OnNotification to the Notification event and runs "listen events" before entering its mRunning loop. All of that happens asynchronously. The caller gets control back while the connection may still be opening, so a notify issued right away is dropped, because Postgres only delivers to sessions already listening. That is a race, and it is probably worst in tests that notify immediately.

I'll move the open, the handler hookup and the LISTEN into the starting code, before the thread is created, and pass the open connection as the thread argument. NotifyThread then just casts it and loops. I prefer this to making the caller wait on an event signalled by the thread, because it is simpler and any open or listen failure is thrown straight to the caller. A test should start listening, notify at once and confirm the handler fires.